Several methods in the campaign code use parameter names that are hard to read or misleading. setMapOnSettings takes a bare `p`. loadSavedGameCampaign names its parameters and out-parameters with a leading underscore (`_saveGameData`, `_campaign`, `_flow`), which is the convention this codebase uses for private fields. The same goes for abbreviations like `s` and `atr` in the piece-upgrade constructor. Readers have to guess what these mean, or mistake them for fields. Parameters should get descriptive, conventionally styled names, with no change in behaviour.

In setMapOnSettings, the parameter `p` is compared against each MapDefinition's Settings in `_settings.Maps`. So it is a settings path, and the name should say so. I'll call it `settingsPath`. The method's logic stays as it is: flow starts at TOTAL, `_currentMap` is cleared, and the matching definition supplies both the flow and the new Map.

loadSavedGameCampaign is static. Its parameters `_saveGameData`, `_campaign` and `_flow` look like instance fields, even though `_currentMap` and `_settings` really are fields in this class. That could trick a reader into thinking the static method touches object state. Dropping the underscore gives `saveGameData`, `campaign` and `flow`. The body order stays the same: build the Campaign, set the map, then apply the saved true/false global variables last so they override the defaults. The existing comment explains that ordering and still applies. The piece-upgrade constructor gets the same treatment, with `s` becoming `settings` and `atr` becoming `ableToRecruit`.

This is a rename only, so behaviour is unchanged. The one real risk is callers that pass these arguments by name, since C# named arguments would break at compile time. I still need to search the project for any such call sites. A compile plus the existing save/load path is enough to check it. A test could load a save whose map path matches a definition and confirm the returned flow and the global variables. It should also cover a non-matching path to confirm TOTAL is still returned.